The filter classes list their checkbox choices in a noisy way: each override of CheckedValues spells out a KeyValuePair of name and flag for every option, which buries the intent under boilerplate. We want each filter to say plainly which labels its checked boxes contribute, so they are easier to read and extend.

Today CheckedValues in each filter, for example the one with Driver, BIOS, Firmware, Applications and Utilities, builds a KeyValuePair for every option, pairing the label with its bool property. The shared base helper Checked then keeps the pairs whose Value is true and returns their Keys. The behaviour is fine; the cost is the verbose pair construction repeated across every filter. I could shorten it with a tuple or a dictionary, but a simpler shape is for each caller to pass the label when its box is checked and null when it is not. Checked then just drops the nulls, and a short doc comment on it records that convention.

Order of the result must stay as before, since the caption joins the values with ", ". Where stays lazy and keeps argument order, so that holds. Because the helper's signature changes, every filter calling Checked has to move to the new form, including the rack/blade/tower, urgency and Optiplex/Latitude/Precision filters and any others that use it, which still need a look. A test should pin down that only checked labels come back, in declaration order, and that an empty result gives an empty caption.